Three core types that flow through every tool-window activation handler and debug-session callback have names that suggest command plumbing. What they actually carry is a debug session's context, the launch and activation data, and the live GDB session object. Reading any Activate… handler, you find a parameter called "session" typed as a command result, and "arguments" whose Target is launch settings. I want these types renamed everywhere so their names match what they represent. Behaviour must not change: every handler should return exactly what it returns today.

Each Activate… method in AddIn takes the same three parameters: a CommandContext named context, a CommandArguments named arguments and a CommandResult named session. These are ActivateGdbSession, ActivateLiveTracing, ActivateHardwareRegisters, ActivateRealTimeWatch, ActivateProfiler, ActivateSshConsole, ActivateCombinedConsole, ActivatePioDebugger and the rest. The bodies show what the types really are. The "result" exposes Settings.Subsystem, GetExpressionEvaluator, GetDeviceSettings, GetMemoryAccessor and StepOverInterrupts, so it is the GDB session object. The "arguments" have a Target that can be AndroidLaunchSettings. The "context" can be an AndroidDebugContext. The type names lead readers the wrong way, and the parameter names already say the truth.

So I rename the types and leave the parameter names alone. CommandContext becomes SessionContext, CommandArguments becomes ActivationContext, and CommandResult becomes GdbCompletionHost. I could rename only parameters or add using aliases per file, but neither helps. The parameters are already well named, and aliases would leave two names for one type scattered across the code base. Renaming the types is the change that actually makes call sites read correctly. Member names such as GetCommandContext and QueryCommandStatus keep their current names in this pass. The surrounding code still calls GetCommandContext on the session object, so that stays consistent.

The main thing to watch is signature agreement. ToolWindowController declares a QueryHandler delegate and implements QueryCommandStatus, and the ControllerBase interface declares the same method. The Activate… methods are probably passed as QueryHandler method groups, so each of them must use exactly the same three types as the delegate. One missed handler would break the conversion. I update the delegate, the interface, the controller implementation and all the handlers in this file together. The same goes for the private HandleStateChanged handler elsewhere in AddIn.

Other places use the session type as a field, a local, a parameter or in a type test. In this file, IProjectContext.liveWatchTarget and VisualWatchInitializer.visualWatchTarget hold it. In DebugSessionHandler, OnSessionClosed and AttachCallStack take it, and OnDebugStateChanged declares locals for the result, context and arguments. The RestartEmbeddedDevice and StepOverInterrupts commands keep it in SessionWrapper. StepOverInterrupts also pattern-matches it with an "is" test in its click handler, and that test has to follow the rename or it stops compiling. Other files probably reference these types too, so I need to search the whole project rather than trust this list.

No method body changes except where a local or a type test names a renamed type. The null checks stay as they are: ActivateSshConsole returns false for a null session, ActivateRealTimeWatch needs both a context and an expression evaluator, and ActivateHardwareRegisters needs an EmbeddedSubsystem. The edition checks and the combined-versus-separate console decision also stay untouched. Because only type names change, a clean build is the main evidence that everything was renamed consistently.

For tests, I want to pin down that the activation handlers still answer the same way for the same inputs. A null session should still yield false from ActivateSshConsole and ActivateGdbSession. An Android context with launch settings as Target should still be treated as a live-tracing case. A session whose subsystem is embedded should still enable the hardware registers window. Setting SessionWrapper on the StepOverInterrupts command should still sync Checked, and setting it to null should clear the check.